The keyword links for a sewing pattern go wrong when another form stores or deletes links for the same pattern while this one is open. Saving here sends the table as it stood when it was last loaded, which can duplicate a link stored elsewhere or bring back one deleted elsewhere. Saving should reconcile with what is stored now, as the other link controllers should.

Today InitializeDataTable merges stored rows into currentDataTable through DALManager.TakeInStoredRows, keyed only on FIELD_MODULEITEMKEYWORDID. Save hands currentDataTable straight to keywordsewingpatterns.Save without looking at storage again. So anything stored since the last InitializeDataTable is invisible at save time. Matching on the id alone probably cannot tell that a row added here is the same link (module, module item, keyword) another form already stored under its own id, nor whether that stored link is flagged as deleted. I will pass FIELD_MODULEITEMKEYWORDMODULEID, FIELD_MODULEITEMKEYWORDMODULEITEMID, FIELD_MODULEITEMKEYWORDKEYWORDID and FIELD_MODULEITEMKEYWORDISDELETED as well. I still need to check how TakeInStoredRows uses each of these.

I will also call InitializeDataTable at the start of Save, so the merge happens right before writing and not only when the form loads. Leaving the merge to the shared helper keeps the reconciling rule in one place. The same two edits go into the category-item and keyword link controllers of the other modules, so they all behave alike. A test should open two forms on the same pattern and add the same keyword in both, then save both and expect one stored link. It should also cover deleting a link in one form before the other form saves.